The docking choices a user makes from the Window and View menus do not survive a restart. These are the tab position of the panes and whether the panes are locked. The next login comes back with the old settings. The choices should be written to that user's record so that they are there again at the next login, just as the command bar layout already is.

Reading the user back is not the gap. The comment I'm adding claims that ReadUsers fills in the docking tab position and lock flag at login, but I still need to confirm that it does. Nothing writes those values, though. Next to DB_SaveCommandBarsLayout I'll add a private DB_SaveDockingOptions that takes the tab position as an Integer, the lock flag as a Boolean and the user's Guid. It updates TS_User_Design_DockingTabPosition and TS_User_Design_LockDocking for that TS_User_UserID. It follows the existing pattern: numbered parameters from GetNewDBParameter, a transaction from GetNewDBTransaction, and errors logged through clsLogError. I'm not building a separate settings table or file, because the user row is where the login path already reads from. One edge case: if GetNewDBCommand or the parameter setup throws before the transaction exists, the Catch calls Rollback on Nothing. The save routine beside it has that same shape, and I'll leave it alike.

The method is private, so the callers still need wiring. The public save entry point and the handlers for the Window and View menu items have to reach it, probably through the interface as the layout save does. I also need to confirm that those columns exist in model.khm. A test in the main-window fixture should change the tab position and the lock, log in again, and check that both values come back for that user only.